Two problems in the map code. First, when a building is finished, its placement doesn't honour the trigger-counting setting the caller passed in. Second, the duplicate-object cleanup can flag the same pair of overlapping objects twice. Placement should respect the caller's choice, and each duplicate should be handled once.

In the finish-build path, `PlaceObject` is called with only the object and `build_step`, so it falls back to its default arguments. The `count_trigger` value available at that point never reaches it. I want to call the longer overload and pass `true` plus `count_trigger` explicitly. I still need to check what that third parameter means in `PlaceObject`, and confirm that `true` matches what the short form did by default, so nothing else changes. A test should show that placing with `count_trigger` false does not count triggers.

The duplicate scan compares every pair of objects in `cos_block.objs` that share `x`, `y` and `id`. Right now it skips only the object being compared with itself. So once A has flagged B, the later pass over B flags A again, and both copies can end up collected. Skipping any candidate already in `tlist` means only one of each pair gets collected. A test should place two identical objects on one tile and check that exactly one is removed.